The sheet's date list is supposed to show the Japanese era year as a sample for "eeee" and "ee". Today it shows a plain four-digit Western year instead. The sample should show today's era name and its two-digit year, for example "令和08", so users see what the format will actually produce.

At present SpecialYear is a static readonly string fixed to the format "yyyy". Whatever renders the "eeee" sample therefore shows a Gregorian year, and "ee" takes the last two letters of that. Both are wrong for an era year. The summary says the sheet takes "ee" as the last two letters of this value. So the value must be the era name followed by a two-digit year, which gives the year digits in its last two letters.

I am turning SpecialYear into a property that calls FormatDate(DateTime.Now, "ggee"). Evaluating it on each read keeps the sample current when the date moves, for instance across a new year or an era change. A readonly field would freeze it at type load. It is also probably safer than calling FormatDate from a static initializer. It still needs a look that FormatDate handles "gg" and "ee" under a Japanese calendar and does not fall back to Gregorian. I also need to check that callers expecting a format string, rather than formatted text, are adjusted. A test should pin down that the value starts with the current era name and ends with two digits.